When every part of a multi-file merge is missing from disk, the merge should end up as one failed document, with nothing left in progress. Writing that failed merge should not itself log a "Merge <id> failed:" error in the day's log, because that line is noise for a situation already reported as a failed document. A test should cover this alongside the existing single-missing-file case.

The existing test covers one missing source file: one failed document whose OriginPath and ErrorMessage name the file, and an in-progress count of zero. It does not cover a merge. There I want to queue two parts under a fresh merge ID, each pointing at a nonexistent png. Then I check that exactly one document comes back with ConvertStatus false, that the log has no "Merge <id> failed:" line, and that the in-progress count is still zero. The code that merges parts and writes the result is in other files and still needs a look. It probably treats an all-failed merge as something to write, and then logs an exception while writing it. The OCR preparator change in the same work fits this. Instead of setting ConvertStatus and ErrorMessage and returning, it now throws an ApplicationException when there is a single page and a single image. So failures reach one common handling path rather than being half-handled in place.

In the test class I need to read today's log in more than one place. I'm moving the Year_Month_Day path building into a TodaysLog property on the service wrapper, and the log-level test uses it too. The date format stays as it is now, with unpadded month and day. The merge assertions check the log only for that specific merge ID, so errors logged by the earlier missing-file step don't break them.